The hatch style picker's code still talks about an "Invalid" style in its comments, and a local variable in the gallery draw handler carries an odd leftover name, `dalbelixHatchStyle`. The enum value actually used is `VevaHatchStyle.None`. Comments and names should match the real value so readers are not misled about how the empty style is drawn or what reset falls back to.

`OnCustomDrawHatchStyleGalleryItem` casts the element's DataContext to `VevaHatchStyle` and stores it in `dalbelixHatchStyle`. It then builds a frozen hatch brush through `SysUtils.CreateFrozenHatchBrush` unless the value is `VevaHatchStyle.None`. In that case the brush is null, so the item gets only an outline. The comment above that logic says "Invalid". `OnReset` assigns `_initialHatchStyle ?? VevaHatchStyle.None`, but its comment also says Invalid. The summary on `RedrawPopupButtonImageSource` says Invalid gives an empty outlined square. Every comparison tests `None`, so the comments describe a value the code never checks. The variable name is unclear and adds nothing.

I'll rename the local to `hatchStyle` and change the three comments to say None. I'm not renaming the enum member to Invalid, because the code and probably other callers already use `None`, and that word describes the no-fill outline accurately. Behaviour must stay the same: the same null-brush branch, the same fallback, the same 95x21 item size. Because nothing observable changes, no new test is needed beyond the existing build and any current tests. I should still search the rest of the project for other leftover "Invalid" wording about this enum, and for the same odd name prefix, so the terminology ends up consistent.